The shared ModelContext for the WordPress JSON hooks model is initialized lazily with no synchronization. When several threads hit it first at the same time, each can build its own context bound to the shared options, and the last write wins. Initialization should be thread-safe, so exactly one context is ever built and bound.

Right now the static Instance property uses the null-coalescing pattern on s_Instance. If two callers arrive while it is still null, both construct a new ModelContext over JsonHooksModel.s_Options and both assign it. One context gets discarded, and callers may briefly hold different instances. The doc comment even admits "last write wins." Since every context binds to the same shared options object, building more than one is probably wasteful and may also be harmful, depending on what ModelContext does with the options at construction. That still needs a look.

I'll add a dedicated static lock object and wrap the check-and-assign in a lock, keeping the same null-coalescing expression inside. I'll update the doc comment to match. Lazy<T> or double-checked locking would avoid taking the lock on every access, but a plain lock is the simplest correct fix and the cost is probably negligible here. A test should hit Instance from many threads at once and assert that every call returns the same reference.